The agenda screen's database writes call EXECUTAR_COMANDO with no qualifier. These writes remove a reservation from itens_pedidos, agenda and horaagenda, and set the presente and nolocal flags. Which routine actually runs depends on whatever same-named member is in scope for the agenda class. That is fragile, and it hides where the statements go. Every such write on the agenda screen should go explicitly through the program's shared database object, banco. Deleting a reservation and marking a client present or on site must keep behaving exactly as they do now: same statements, same order, same messages.

In this part of the agenda class there are two reservation-removal paths. Each one builds three delete statements keyed on vari and runs them in order against itens_pedidos, agenda and horaagenda inside a Try, then shows "RESERVA REMOVIDA". Further down, the presence handling flips presente between 'False' and 'True' for segundo or primeiro, depending on the branch. A separate block flips nolocal for primeiro and shows picok. Every one of these runs through a bare EXECUTAR_COMANDO(...) call.

The trouble is name resolution. Inside Partial Public Class agenda, an unqualified EXECUTAR_COMANDO binds to whatever the compiler finds in scope, probably a module-level routine or an inherited member. Nothing at the call site says it is the banco helper. Form1 is becoming the place that owns its own EXECUTAR_COMANDO, and that one just forwards to banco.EXECUTAR_COMANDO. If the agenda code keeps the bare name, it depends on an indirect path that may shift as that code moves. I would rather every agenda write name banco directly.

One alternative is to give agenda its own thin EXECUTAR_COMANDO wrapper, the way Form1 gets one. Another is to call Form1.EXECUTAR_COMANDO. Both add a hop and keep the ambiguity alive. Form1's wrapper only exists for callers that already use that name. Calling banco.EXECUTAR_COMANDO is the most direct option and matches what Form1's own code does, such as its use of banco.conexao. So I qualify each call and change nothing else. The SQL strings, the Try/Catch blocks, the delete order, the MessageBox text and the picok/labelok visibility stay as they are.

This is not isolated to one file. The other agenda partials have the same bare calls: the voice='True' updates after speaking a name, the delete paths built with a reused sql variable, and the presente/info resets tied to Form1.gradecor. All of those need the same qualification, or the class ends up half-converted. Any other callers of the unqualified name elsewhere in the project probably still need a look before anyone depends on the old resolution disappearing.

A test should pin down behaviour rather than the call form. After a reservation is removed, its rows are gone from all three tables and the "RESERVA REMOVIDA" message appears. Toggling presence on a row writes 'True' when the current value is not 'True' and 'False' when it is, for both the segundo and primeiro branches. The nolocal toggle likewise flips the stored value, and picok becomes visible in both directions. It is also worth checking that the voice flag is still set to 'True' after a name is announced, since that update guards against speaking the same name twice.